The level screen in the menu scene has no start button for the chosen level. The store tutorial needs that button to point at and then press, and pressing it should load the chosen level and spend energy, just as the game does. Without it the menu flow cannot be played through to a level.

Right now MenuLevels builds the episode cards, the LevelButtonPrefab, and the LevelsEpisode object with its Sniper3DLevelManager, chapters and episode data. Nothing under LevelsEpisode lets the player start the chosen level, yet the store tutorial flow looks up StartButtonEp1 and checks its scale. I'll add StartButtonEp1 as a child of levels with Button, Image and LevelPlayScript. Putting it under the level manager probably lets the level manager and the tutorial find it where they expect. I won't build it from a prefab, because there is one start button per episode screen, not one per level. I'll also update the comment to say what the button does.

The test should pin down the whole path. After the tutorial, click StartButtonEp1's OnLevelPlay and wait. The current scene should then be IslandSurvivalEscape, EnergyManager.Energy should read 9, and no exceptions should be logged. LevelPlayScript probably reads other state such as the selected level and energy, so its fields still need a look to see whether any must be set here.